The game state summary, which is the text dump of level, cash, car and passengers, gives the car's position and speed but not which car is in use. After choosing a car in the garage there is no way to confirm from this summary which car is now driving. It should name the current car.

Right now the summary line for the car starts with "car at" followed by its position, speed, and then the running/stopped, held, LevelComplete and GameOver markers. None of that tells me which car skin is active. The garage tests check the selection through the car's SpriteRenderer sprite name, for example "NormalCar2", "VideoCar1" or "VIPCar2", so the sprite name is the clearest identifier to report. I'll put it right after "car".

I could print the CarType and CarId prefs instead. But those only record what the garage saved, not what the car is actually rendering, and the rendered sprite is what I want to see. This assumes the car has a SpriteRenderer with a sprite assigned whenever the summary is built. If it doesn't, the line throws instead of printing, so I should check that during startup. A test should select a car and then confirm its sprite name appears in the summary.